Some comments in the splash component are garbled or redundant. The inline note on the GetForegroundWindow import repeats its XML summary in broken English. A German comment in the foreground-window check trails off into a stray identifier fragment. A companion comment mixes German and English. Tidy them so they read correctly.

The GetForegroundWindow declaration already has an XML summary. It explains that SetLastError is false because another WinAPI call happens in between. The trailing inline comment on the DllImport attribute says the same thing again, with the grammar slip "are used". I drop the inline remark and keep the summary as the single explanation. The attribute itself, SetLastError = false, stays exactly as it is, so nothing about the interop behaviour changes.

In the lambda that compares the foreground window's process id with the current process id, the comment runs "Desktop seinAppWindow". That looks like text pasted in by accident. I end the sentence cleanly with "sein." The comment before SwitchToStillImage in the other file gets a proper German sentence too, so the two files read consistently.

These are comment-only edits. There is no logic to test beyond confirming the project still builds.